The conversion routines for local-time-zone timestamps temporarily change the process-wide default time zone while they work. If one of them throws partway (for example, the DBTIMEZONE query fails or returns no row), the default is left pointing at some other zone. One Date conversion path never puts the default back even on success. With several threads converting at once, one thread's temporary zone leaks into another's result. Conversions should give the same answer regardless of concurrency, and the default zone should always end up as it was before the call.

Almost every routine here follows the same pattern. It notes the current default zone, either directly with TimeZone.getDefault or through the zone of a freshly made Calendar. It then lets TimeZoneAdjust, or an explicit setDefault(cal.getTimeZone()), replace the JVM default. It computes the bytes or the millisecond value and calls setDefault again at the end. That final call is plain straight-line code. Any exception in between skips it: a failed prepareStatement, an empty DBTIMEZONE result (the code assumes at least one row), or a failure inside TimeZoneAdjust. The process then keeps running in the wrong zone. One of the Date-from-bytes-with-Calendar routines is worse. It sets the default to cal's zone and never sets it back at all. Another carries a comment saying the default is never restored, which only matches the behaviour on the exception path.

The deeper cause is that the default zone is global state, and nothing serializes the save, mutate and restore sequence. If two threads interleave, one can capture the other's temporary zone as its "original" and later restore it. It can also run its Calendar arithmetic while the other thread's zone is installed. The TIMESTAMP class has the same sequence in its own conversion, where curr_timeZone is captured and restored around TimeZoneAdjust. So the fix has to span both classes with a single shared lock object. I am adding a static readonly zoneLock on TIMESTAMP and using it from here.

Getting rid of setDefault altogether would be cleaner. But the comments make clear that TimeZoneAdjust itself overwrites the default, so it depends on that behaviour. Reworking it is a bigger and riskier change than I want right now. Instead, each routine will take the lock, capture the original zone inside the lock, and do its work in a try block. The restore goes in finally. The capture has to sit inside the lock. Otherwise the "original" could already be another thread's temporary zone. That means moving the early getDefault calls in the toDate, toTime and toTimestamp variants down past the DBTIMEZONE query. It also means declaring timeVal before the lock so it can be assigned inside it. For the routine that never restored, the finally will restore localDate's zone. That Calendar is created before the default changes, so it holds the prior default.

There are trade-offs. In the bytes-producing routines that query DBTIMEZONE, the query currently runs after the zone is captured. Wrapping from the capture onward means a database round trip happens while the lock is held, which serializes those calls. I'm accepting that for now. In the from-bytes routines the query already runs earlier, so the lock starts after the result set is closed. The C# lock is reentrant, so TIMESTAMP's locked block calling TimeZoneAdjust is harmless, even if TimeZoneAdjust probably ends up taking the lock itself. Code outside these classes that reads or sets the default zone is not covered by the lock. It can still observe the temporary zone during a conversion. That probably needs a separate look.

The work that follows the lock, such as building the java.sql.Date, Time or Timestamp and handling nanos, stays outside it, because it doesn't depend on the default zone. Each routine keeps computing the same values as before. Only the restoration and exclusion change.

A test should force a failure mid-conversion and assert that TimeZone.getDefault afterwards equals the value before the call. Examples are a statement whose DBTIMEZONE query throws or returns no rows. Another test should call the Date-with-Calendar conversion and check that the default is unchanged afterwards. A concurrency test should run many threads converting the same bytes with Calendars in different zones. It should check that each result matches the single-threaded answer and that the default zone is intact at the end.